GetFunction throws when handed a URL that can't be parsed, for example one built from a malformed camera host. It should return its usual "ErroConexao" marker instead. It also never closes the HTTP response, so a failed body read can leave a connection held open. Callers rely on getting the marker rather than an exception, and leaked connections can stall later requests.

Right now GetFunction builds its Uri with the dontEscape constructor before the try block. A host string that doesn't form a valid URL therefore throws UriFormatException straight out of the method. That skips the catch, which is supposed to turn every failure into "ErroConexao" for parserResposta to pass through. The other problem is that the response from req.GetResponse() is never kept. Only its stream is used, and sr.Close() runs only on the success path. If ReadToEnd throws, nothing closes the response and the connection stays tied up.

I'll move the Uri construction inside the try, so bad input goes through the same catch as a network or HTTP error. I'll keep the response in a local set to null, get the stream from it, and close it in a finally guarded by a null check, so it runs on both success and failure. I'm choosing finally over wrapping everything in using blocks because it keeps the existing single catch-all structure unchanged. PingCamera has the same pattern and needs the same fix: its Uri moves into the try, and the Ping gets disposed in a finally. Tests should check that a malformed URL returns "ErroConexao" rather than throwing, and that a valid request still returns the body text.